LoadManager.DeepClone only accepts the concrete-section-specific read-only model interface. Callers that hold the shared read-only model from the common data management layer cannot clone a load manager without extra conversion. DeepClone should accept that shared model type directly.

Today DeepClone takes the project reference, the Criteria and a model typed with the fully qualified IXRARIX.ConcreteSection.Data.Structure.Model.IReadonlyModel. It then clones by round-tripping through a MemoryStream, reusing the file IO path. The signature ties the load manager to the concrete-section model type, while the rest of the data layer works with the shared read-only model in IXRARIX.Data.Management. I will import IXRARIX.Data.Management and declare the parameter as plain IReadonlyModel. That is simpler than adding an overload or making callers cast, and it keeps one clone path.

The unqualified name needs care. Only types declared in IXRARIX.ConcreteSection.Data.Loads.Manager itself are found before these using directives, so I need to confirm that it declares no IReadonlyModel. Otherwise the name would not resolve to the Management type. The clone body passes the model on, so whatever receives it inside the stream round-trip probably has to accept the shared interface too. Existing callers should still compile if the concrete-section interface derives from the shared one, which I still need to check. A test should clone a LoadManager through the shared model type and check that the loads and sym references match the original.